Cancelling the "Open a Rock Band Save File" dialog currently drops the save that is already loaded, so any unsaved edits are lost. Cancelling should leave the current save and its edits untouched. Only choosing a new file should replace what is loaded.

Right now the open handler sets saveFileBytes to null and conFilePath to "" before it calls openBox.ShowDialog(). If the user dismisses the dialog, nothing gets loaded to replace them. The bytes of the open save are gone and the CON path link is lost, while the rest of the form probably still looks loaded. The comment there even says cancelling leaves no save bytes, which is the behaviour people don't want.

The fix is to move both resets inside the DialogResult.OK branch, just before LoadSaveFileData, and to reword the comment. Resetting conFilePath there matches what the drag-drop path does for a plain .dat file before it loads. Keeping the resets, rather than dropping them, means a newly chosen .dat is never tied to an old CON path. A test should check that cancelling keeps saveFileBytes and conFilePath unchanged, and that confirming with a new file clears both before loading.